The existing docking tests place a clamp at a fixed spot on the current layer of a bare test map. Nothing checks what happens at a dock on the real default station. I want coverage for two cases there. First, workers dropped off by a trader and a migrant the player accepts should step off onto the station's floor, inside a room, and stay alive. Without suits, arrivals left in vacuum would run out of oxygen within about 30 seconds. Second, the threat tests need the same kind of realistic dock so they can check that boarding raiders meet the crew indoors.

Today the test helper that opens a dock always commissions a clamp at (x, 30), with rotation 0, on the player's current layer. It then selects that clamp in the docking menu and toggles trade. That works on the empty maps the current space tests use. On the default blueprint, though, a hard-coded cell may already hold a wall or an item. Its ship lane may be blocked. The side where ships let people off may open onto vacuum rather than a room. A test about arrivals stepping indoors would then pass or fail depending on where I guessed, not on how the game behaves.

So I'll widen the helper to take y, rotation and an optional layer, keeping the old defaults so the existing callers don't change. On top of it I'll add a helper that starts the default station and searches layer 16 for a usable site. It scans x and y over Enumerable.Range(16, 32) and all four rotations. It skips any cell with a cellID or itemID, and writes the candidate rotation into itemRotation, because getTraderSpawnPoint and the lane both follow the clamp's rotation. It accepts the first cell where three things hold: the spawn point is in a room, the spawn point has no item, and trader.isDockable passes. If nothing qualifies it throws, so a blueprint change shows up as a clear failure. I prefer searching over hard-coding a coordinate picked from the blueprint, because a search survives layout edits. One thing to check is that writing itemRotation on cells that are then skipped has no side effect. Those cells have no item, so probably it doesn't. ThreatTests.Station has to become internal so this helper can reuse it, and the helper itself is internal so the new guard-versus-raiders test in the threat tests can share it.

The new space test notes the crew count. It picks one of factions 0–2 by descending population; faction 3 is excluded because the pirates send no migrants. It sets up a trader of type 1 at the dock, which the test describes as a drop-off, and waits until the dock leaves usedAirlocks. Next it raises renown to 200 so a migrant is offered, sets up a type 0 trader, and waits for the migrant panel before accepting. It then runs 600 frames, which the test treats as the 30 seconds in which unsuited people outside would suffocate. It asserts there are at least two new meeples. Each new one must be alive, indoors and have oxygen above zero, and must be standing on a cell with a nonzero roomID.

One assumption needs stating. Skip(crew) treats new meeples as appended to meeple.meeps, and I believe that holds, but I should check it. Also, the crew on a new game now seems to start in roles that need no research. So the guard test has to finish the Security Force tech before assigning role 9, and other tests that relied on preset roles need the same treatment.

The tests should pin down the outcome, not the route. Arrivals at a realistic dock end up alive, inside a room and breathing after the window in which vacuum would have killed them. Raiders boarding there meet a guard and get hurt.